Two updater and web problems need fixing. A download that finishes after the user clicks "More" is never recorded as pending. A download the user cancelled while another update was queued can still end up recorded. Separately, web pages stop answering once the core has been idle longer than a remoting lease, because ASP.NET's reference to the core's application object expires.

After each file downloads, the loop exits entirely if StopDownloads is set or the queue file is gone. That one flag is a blunt signal. Probably clicking "More" sets it, so a download already in flight is dropped and the rest of the queue never runs. A cancel followed by a fresh install probably rewrites the queue and still leaves the finished download to be appended. What should decide whether to record a download is whether its exact line is still in the queue file. If the file is missing or no longer contains the line, I skip that item and continue with the next one rather than leaving the loop. Tests should pin two cases: a held download finishing after "More" still lands in pending.txt, and a cancelled download stays out of pending.txt while the newly installed one appears.

The hsapplication instance is handed to the ASP.NET domain once and never handed over again. When its remoting lease lapses, pages fail. Overriding InitializeLifetimeService to return Nothing gives it an unlimited lifetime, which fits an object that lives as long as the core. A test can shorten the lease settings to a second, sleep past that, and check that a page still renders.